Typing something that is not a number into the minimum or maximum temperature offset box, such as an empty field or a half-typed value, makes UpdateParameters throw instead of simply leaving the laser model alone. An invalid entry should leave the stored offset unchanged, and the GUI should keep working.

Right now UpdateParameters writes both temperature offsets into mpLaserModel->segmentationParameters through Convert.ToDouble on the raw text of mpMinimumTemperatureTextBox and mpMaximumTemperatureTextBox. Convert.ToDouble throws a FormatException on text that does not parse, and that includes the empty string. So a field that is cleared, or a value like "-" that is only partly typed, raises an exception. It also skips every update that comes later in the method, including the combo box cast. I could wrap the code in try/catch, but double.TryParse says more directly what I mean and costs less.

I parse each box on its own. A bad minimum must not block a valid maximum, and the reverse. When parsing fails, that offset keeps its current value. It is not zeroed. TryParse, like Convert.ToDouble, uses the current culture, so the accepted formats stay the same. A test should check that an empty box or a non-numeric box leaves the stored offset as it was, that the other box still updates, and that valid input is stored exactly as before.